In the contract runtime, several comments and local names no longer match what they refer to. Comments use old flag and signal names like OwnerAction, NoHeal, Partner, EnemyPairing, Sword and Advance. A local that holds the hostile bodies is called allies. Other locals and one helper are named loosely or against convention. Anyone reading or changing the kill-flag logic or the availability counts is misled about which flag is set, or whether enemy counts come from allies. I want names and comments brought into line with what the code actually does, with no change in behaviour.

The runtime works out contract signals on the server. The comments explaining it have drifted from the identifiers they describe. The comment on the owner check talks about OwnerAction, but the code toggles ContractFlags.Owner. The kill flags are ContractFlags.NoHealing, NearbyAlly and TargetingAlly, yet their comments say NoHeal, Partner and EnemyPairing. The History summary also says NoHeal. The comment after the natural-hit emit says the second send is Sword. The familiar-mode comment says Advance fires, which names nothing in that block, and the condition it guards is about moving from Ritual to Internal.

The worst mismatch is in the availability builder. The array is filled with live bodies for which GartatiaProgressionRuntime.Hostile(b, t) holds, and it feeds EnemyCount, EliteCount and DurableEnemies. Yet it is named allies. Someone reading EnemyCount = allies.Length would reasonably suspect a bug, or "fix" it the wrong way. I am renaming it to enemies in its declaration and at all three uses, and updating its comment.

The kill path has the same problem on a smaller scale. lethalItem is first set from ContractEvents.ItemDamage. When that is empty it falls back to the event origin, "Sword" for a natural hit, or the last recorded source. So it often holds no item at all. lethalSource says what the comment already says. The rename has to carry through the "Dark" check, both Emit initialisers, and the ref argument to World?.BeforeKill. Because it is a plain local passed by ref, renaming it cannot change which variable the encounters rewrite. The local sword holds a bool for whether the origin is "SwordOnHit", so swordOnHit reads correctly in the SwordOnly condition. In the lease code, granted becomes added to match the comment's wording about copies this grant added, and it is used twice. The static helper ownerShadeAvailable is the only lowercase method in the type, so it becomes OwnerShadeAvailable. Its one call site is in the capability block.

I am keeping this to renames and comment text. I could instead rename the flags to match the old comments, for example renaming NoHealing to NoHeal. That would reach into the flag enum and every contract definition that reads it. The enum names are the ones the rest of the code already depends on, so the comments should follow them, not the other way round.

There are edge cases to watch. Every rename is local or private to this class, and ownerShadeAvailable is private static. Even so, I should search the project for any other reference to it before renaming, and likewise for any reflection or string lookup of these names, though that seems unlikely for locals. The string literals "Sword", "SwordOnHit" and "Dark" must not change, because they are compared against or stand in for origin values. Only the comment says SwordHit, and I should confirm against the signal kind enum that this is the real name before writing it. No expressions, conditions or emit order change, so the Damage signal still goes out before BeforeKill rewrites the flags and source.

No behaviour changes, so no new test logic is needed. Existing tests around kill signals and availability should pass unchanged. If coverage is thin, a test should pin down a few things. EnemyCount and EliteCount should count hostile live bodies. The Kill signal's Source should follow the item, then origin, then "Sword", then last-source order. A lease should record only the added count, at most 2.